When logging on to the Omnivers database fails, opening a table and reading rows still carry on as if the connection worked. A read error is only shown in a message, and processing then goes on with whatever the reader holds. A failed logon or a failed read should stop cleanly, so that callers see no rows instead of hitting follow-on errors.

Right now the method that opens a table sets CurrentTable, calls CloseTable, then calls LogOnToOmniversDatabase and ignores what it returns. It goes on to prepare the SQL anyway. The row-reading method has the same gap: on its first call, when rdr is null, it logs on and runs ExecuteReader on con whether or not the logon worked. Its catch block calls Global.MsgBox with "10049" and falls through to dtTable.Rows[0] and the field copy, so rows can be built from a reader that has failed. I am assuming the logon routine returns a bool. That still needs checking.

My fix is to have the open method return false when logon fails. In the reader, a failed logon or a caught exception calls CloseTable and returns null. Callers probably already read null as "no more rows", so an error then ends the loop the way normal end-of-data does, rather than bringing in a new error signal. CloseTable resets the reader state, so the next read starts fresh. Tests should check that a failed logon returns false or null without running a command, and that a read exception shows the message once and then returns null.